The publishing tests build their data with a private helper: wage types, employees with a mail address, and a calculated month. That helper can only calculate the current salary run, and it lives inside the publishing test class. A year-end processing test is on the way. It needs the same employees and wage types, but calculated for a different run (December 2025), and it needs to know the positions that were created so it can add pre-entered data for them. The setup should be shared, should work for any salary run, and should report the positions it creates.

Right now the publishing test class has a private CalculatedMonth method. It first creates the wage types 1000, 5000 and 6500, but only if 1000 does not exist yet. Then, for each (persNr, mail) pair, it does the following:
- inserts an sal_mitarbeiter row, a position in sal_xxmitarbeiterstelle, and a salary entry with Sortkey 5001 and value 6000
- drops the XPO identity map
- asserts that Loer().Berechne succeeds against Lohnlauf.AktuellerKey

It reads the database from _program.Master.Client and returns nothing.

Two things stop the year-end stepper test from using it. The run is fixed to the current one, while the year-end test creates its own December run through Lohnlauf.AddSalaryCycle and has to calculate against that key. The position keys are also thrown away, and the year-end test needs the position to build a VorerfassungStruct with fk_mastelle. On top of that, the method is private to one test class and takes its database from that class's fixture field.

I considered two options. One is copying the method into the new test class. That would duplicate the SQL and the wage type definitions, and the "only if 1000 is missing" guard only makes sense if both classes share the same setup, because they run against the same client database in the "main" collection. The other is making the existing method public and static. That still leaves it hanging off one test class.

Instead I'll move it into an internal static PublishingData class. It will take the ClientDatabase and the run key as parameters and return a List<int> of the positions, in the same order as the employees passed in. The body stays the same. The only differences are that Berechne receives the given run, and each stelle is collected as it is created. Both publishing tests change to call it with _program.Master.Client and Lohnlauf.AktuellerKey, so they behave exactly as before and can ignore the return value.

Some details to get right:
- The wage type guard has to stay. Whichever test runs first creates the types, and the other must not try to save them a second time.
- The helper still picks up keys with SELECT MAX, so it assumes nothing else inserts employees or positions at the same time. That holds in a serial collection.
- Passing a null mail still has to store DBNull, as it does today.
- The identity map is still dropped before each calculation and again at the end, so that later UI code reads fresh data.

For testing, the two publishing tests must keep passing unchanged. The new year-end test checks the rest: it calculates a single employee in the December run, uses Single() on the returned positions, and walks the stepper through to a calculated run. That confirms the run key is really passed through and that the returned position is the correct one.